The port search call on the vessel API client, SearchPortsPaged, comes back as an untyped object. Callers cannot read the ports or paging information without casting or re-parsing. It should return a proper paged list of port details, like the other paged vessel API calls.

Right now the interface declares SearchPortsPaged as returning Task<object>, and the implementation passes object as the response type to PostAsJSon. Whatever the server sends back gets deserialized into an untyped object. Neighbouring methods, such as the insurance-claims paged call, already use PagedResponse<List<T>>. So the fix is to give this one the same shape: PagedResponse<List<PortDetail>>. That needs a using for EvraTo.DataServices.Shared.Contracts.Common, where PortDetail presumably lives.

The interface and its implementation must change together. GetAttachedSupplierDetails has the same untyped-object problem, so I'm typing it as well. Any existing callers that cast or re-parse the object result probably need updating, and I still need to check them. I'll also confirm that PortDetail's fields match the JSON the endpoint returns. A test should check that a sample paged response for SearchPortsPaged deserializes with its items and paging values filled in.